Ground projection for effects has no explicit reach. When scorched-ground ash is dropped onto terrain, the search from above the scattered point is not bounded, so a puff may land on surfaces far from the effect. Ash and embers should settle only on ground near the blast.

Here the ash point is g plus a random offset inside a sphere of radius br * 0.35, lifted 20 units and handed to Fx.Ground with only a position. The comment promises that the ash lands on terrain whatever the offset. But nothing at this call says how far down the probe may search, so it probably reaches whatever lies under the point, even a distant surface. I will pass an explicit reach of 40, twice the 20-unit lift, so the probe covers about as far below the point as it starts above it. The hit flag is discarded, as at the other call sites that use the same rule: lift 30 with reach 60, lift 40 with 80, lift 60 with 120, lift 80 with 160.

I still need to check what Fx.Ground returns when nothing is hit within reach. I expect a sensible fallback, perhaps the probe point, but that is not confirmed. Ash could then hover where the terrain drops away sharply. The test setup now seeds Random with a fixed value, so a replayed battle draws the same offsets each run. A test should confirm that these ash puffs land on terrain near g.